In the catchment branch of the result lookup, the outflow node value is read, checked and cast into a local that nothing ever uses, and the comment justifies the check by a cast. The dead code and misleading comment should go, and results must stay the same.

For a `CatchmentElementManager` element, the code reads `Hydrologic_OutflowNode` and returns `Double.NaN` when the value is null or not an `int`. It then casts the value into `outflowNodeID`. From there the hydrograph reader works off the catchment ID, and I expect `outflowNodeID` is never read again. The comment says the guard exists to stop the cast from throwing, which ties the guard to dead code. I'll drop the local and its cast, then let the compiler confirm nothing else refers to it.

I'm keeping the guard because it carries real behaviour: catchments with no outflow node, or a value that isn't an integer, still yield NaN rather than reaching the reader. The comment should describe that outcome and not the cast. A test should pin both paths. A catchment with a null or non-`int` outflow node value should return NaN. One with a valid integer should return the same reader result, keyed by catchment ID, as it does now.